When a new text alert is shown while an earlier one is still on screen, the earlier alert's timer keeps running and can start the fade-out of the new message too soon. A fresh message should always stay visible for its own full duration, and its type (for example alert or another kind) should be in effect right away.

Right now the show method resets m_fadeOutCounter and m_startFadeOut, restores the alpha through ResetColor, activates the text and then starts a ShowDuration coroutine, using TextShowTime if it is non-zero and the caller's duration otherwise. Nothing keeps the handle of that coroutine, so a second call leaves the first one running. When the old one ends, it starts the fade on the newer message early, which the existing comment already admits. Also, playType is never set from the type argument before ResetColor and SetActive run, so whatever depends on it probably still sees the previous type. I'll assign playType = type before ResetColor.

I'll keep the Coroutine returned by StartCoroutine in a field, m_showDurationRoutine, set in both the TextShowTime branch and the duration branch. On each new show, I'll stop any previous one and clear the field. I prefer this to StopAllCoroutines, which would also stop any other coroutine this behaviour runs. A first call with no earlier routine just skips the stop. A test should show a message with a long duration and, partway through, show another. The second should stay fully visible for its own duration and only then fade, and its type should be the one passed in.